A direction item built for a full route keeps only its id, title and cardinal and loses its variants and their stops. Code that needs those stops then has nothing to work with. Direction items should carry their variants, whether built from a route's direction or by the route converter.

At the moment `DirectionInfoItemViewModel` has a parameterless constructor and plain settable properties, and `ApiHelpers.ConvertFullRouteInfo` fills `Id`, `RouteId`, `Title`, `RouteReference` and `Cardinal`. It sets both title and cardinal from the first variant's `CardinalDirection`. The `Direction` entity's `DirectionVariants`, which hold the stops, are dropped, so anything holding only the item cannot reach them. I want to add a `DirectionVariants` list property and have the converter set it. I also want a constructor taking a `Direction` that follows the converter's convention, so callers don't copy the mapping by hand.

In that constructor I use `FirstOrDefault` with null-conditionals, so a direction with null or empty variants gives null title and cardinal instead of throwing. It does not set `RouteId` or `RouteReference`, so callers needing them must set those themselves. Tests should check that id, title and cardinal come from the first variant, that the variants list reference is passed through unchanged, and that null or empty variants don't throw.